Skill condition parameters such as the interval and delay in StartBuffDebuffStateCondition are parsed with the device's regional settings. On locales that use a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. Parsing should give the same result on every device.

Today StartBuffDebuffStateCondition reads m_Interval from parameterList[0] and m_Delay from parameterList[2] with the plain float.TryParse overload. That overload uses the current culture. The config data is written with '.' as the decimal point, so on a German or French device "0.5" either fails, which logs "Parameter Error!" and returns false, or it becomes a different number. Nothing is wrong with the data. The problem is that the result depends on the device's locale.

My fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. I prefer this to setting the thread culture globally, because that would leak into UI formatting. I am keeping the same style flags across every condition class, the shared GetInt/GetFloat helpers and the achievement checks, so that all of them parse alike. One consequence is that with AllowThousands, "1,5" becomes 15 rather than failing. A test should run under a comma-decimal culture and check that "0.5" gives 0.5 for both fields.